Data views that mix in the data manager's pending tasks for not placed objects show the wrong rows. The filter that matches a task against the view's object-type selection checks for Equipment, Pipeline or PipingNetwork. The view's selection, however, chooses between placed, non-graphical not placed and graphical not placed objects. A pending add should appear only when the view includes that kind of object, so users see their unsaved edits where they expect them.

When a task is still valid, the filter then tests `npoTask.PlantObjectId.ObjectType` against the bit set `dataViewObjectType`. It passes only if the type is Equipment, Pipeline or PipingNetwork and the matching `DataViewObjectType` bit is set. The data view now asks for the class's add tasks through `GetRelatedTaskObjectIds` and passes its `DataViewObjectTypeFlag`. That flag is probably built from the placement kinds, not from equipment categories. A task for a not placed object is probably typed by placement kind too. The record path now stores PT_ObjectType text as the type's number. So the category test checks the wrong axis: tasks that should show are probably filtered out, and the result does not follow the user's choice of object kinds.

I keep the same shape of test: equal type and set bit, joined by OR, with any other type never passing. I only swap the three pairs for Placed, NonGraphicalNotPlaced and GraphicalNotPlaced. Matching the names this way means a view's selection maps directly to the task's stored kind. I still need to check that `PlantObjectType` and `DataViewObjectType` both define these three members, and that the bit values line up. Tests should cover four things. A NonGraphicalNotPlaced add task should appear when only that bit is set and be excluded when it is not. Placed and GraphicalNotPlaced should behave the same way. A task with some other type should never pass, even with every bit set.